Calling GetInfo twice on the same UnitInfoHelper mixes the two runs together: the RAM total keeps growing and the RAM and hotfix lists pick up duplicates, so a reused helper reports a machine that doesn't exist. Each call should describe only the machine as it is now. Separately, a PNP device that lacks a Manufacturer should no longer abort the PNP pass, and the tests should reflect that.

Today the helper keeps one UnitInfo across calls, and the RAM pass adds each module's capacity onto test_machine_setting.ram_total_capacity with +=. Its comment even notes that repeated runs add to the existing total. The lists under product_hardware_subject and product_software_subject probably get appended to in the same way, so a second GetInfo on one helper doubles everything. I want every call to start from an empty data set. I prefer that over clearing the total and each list one by one, which is easy to get wrong as fields are added. The test should use one helper, call GetInfo twice with RAM, Ext_RAM and QFE enabled, and check three things: an 8 GiB total from a single 8589934592-byte module, exactly one ram_info entry, and exactly one hotfix_info entry.

In the same pass, the PNP dispatcher now hands a missing Manufacturer or Description on as null. That makes the existing BrokenPnp fixture's comment wrong. The fixture still throws, but now only because it has no PNPDeviceID, which is still read without a null check. I'll fix the comment rather than the fixture. The test that expects a NullReferenceException from Query_HW_EnumPNPDevice stays as it is.